Several UI test classes each carry their own copy of two chores. One is building a fresh database with some seed rows and showing the main form as if the user had just signed in. The other is simulating a click or double-click on a grid cell through reflection. The copies differ slightly in signature and detail, so the code is repeated and a fix made in one place can be missed in another. The reports tests should set up main and click picker grids the same shared way the other test classes now do, with no behaviour change.

In the reports tests, Seed calls FreshDb, runs one long SQL string through Rows, and then shows F.main. Pick sets the grid's CurrentCell to column 1 of the given row. It then uses reflection to invoke DataGridView's non-public OnCellClick with a matching DataGridViewCellEventArgs, wrapped in Answer so that any message box the click opens gets answered. The same reset-then-show and set-current-then-raise sequences appear in the money, money2 and forms tests, each written a little differently.

I'm moving both chores into the TestEnv module. ShowMain takes optional seed SQL: it resets the database, runs the seed only if it isn't empty, shows main and returns it. ClickCell takes a grid, a column, a row and an optional twice flag. I'm putting them in the module, not in a base class, because the test classes already call FreshDb and Rows from there unqualified, so the new helpers sit next to them. Seed ignores the return value of ShowMain. It still passes its own optional more string appended to the seed SQL, which keeps callers unchanged.

The edge cases are about keeping behaviour identical. Pick always clicked column 1, so it becomes Answer(Sub() ClickCell(grid, 1, row)), and the Answer wrapper has to stay around the click. Money2's ClickRow picks the first visible cell, so it still computes that column index and passes it on. The forms tests' ClickRow used Cells(1), which maps directly to column 1. Seeds that used to run as several separate Rows calls get joined with semicolons into one string. That only works if Rows handles multi-statement SQL, which Seed already relies on. The removed System.Reflection imports are no longer needed, because those files no longer name BindingFlags themselves.

Nothing new needs testing here. The existing report, money and forms tests are the check, and they should keep passing with the same assertions, seed rows and grid selections.